The splash loading bar does not animate evenly toward a new progress value. It lurches most of the way early and the shape of the motion changes with frame rate. Each update should move steadily from the previous value to the new target over the fixed animation time.

Right now the Update loop lerps from `currentProgress` to `targetProgres` using `animProgress / 0.4f`, then writes the result back into `currentProgress`. On the next frame the lerp starts from a point that has already moved. The factor is applied to a shrinking gap and compounds, so the bar rushes forward and the curve depends on frame timing. It still arrives when the factor reaches 1, because Lerp clamps, but the path is wrong.

The fix I want is a fixed origin. When a new target is set, the code already snaps the bar to the old target. At that moment I record that value in a separate `startProgress` field and lerp from it. I keep updating `currentProgress` each frame, since other code probably reads it. Switching to MoveTowards would change the timing model, so I'm not doing that. `startProgress` starts at zero, so I should check how Start initialises the bar. A test should confirm that at half of 0.4 seconds the bar sits at the midpoint of start and target, whatever the frame step.